The Google Play Games popup names its buttons "LeaderboardButton" and "AchievementButton", the same generic names the game's own popup buttons use. By-name lookups and debugging can confuse them. The game-service buttons need distinct names, with unchanged behaviour.

The GPGS popup builder makes a GPGSPopupController, gives it a Canvas and a UserName text, and adds three buttons. "LeaderboardButton" is wired to OnShowLeaderboardUI, "AchievementButton" to OnShowAchievementUI, and "CloseButton" to OnClosePopup. The MainGame scene finds its own "LeaderboardButton" under popup.buttonPanel by name for the tutorial. The tutorial and end-of-round setup is also being restructured. With two objects called "LeaderboardButton" in play, any lookup wider than a direct child Find could pick the wrong one, and hierarchies become hard to read. I probably need to check for GameObject.Find or tag-free searches elsewhere.

I rename only the two game-service buttons, to GameServiceLeaderboardButton and GameServiceAchievementButton, and leave their callbacks alone. I keep the game's own button names, because the tutorial's Find under buttonPanel depends on them. CloseButton stays as it is, since each close button here is wired to its own popup's handler when it is built. Anything that looks up the old GPGS names still needs updating. A test should check that the popup prefab has both renamed children, that each still calls its handler, and that the buttonPanel Find still resolves.